The Clone methods on the OBRIFEN form list classes, for example ListHis_Formulier_GetBeschikbareFormulieren_Verzoek, ListHis_Formulier_GetFormulier_Antwoord and ListHis_Formulier_GetFormulier_Verzoek, each copy `this` into a local variable before looping over it. The variable is called _with2, oldObj, loLijst or ThisT depending on the class. It adds nothing, hides the fact that the loop walks the list itself, and makes these near-identical methods harder to read and compare. I want every one of these Clone methods to iterate the list directly, with no change to what the cloned list contains.

Each list Clone builds a new list of the same type and copies FieldName and ParentClassIdentifier from `this`. It then loops over the items, adding each item's own Clone to the new list. The loop does not run over `this` directly. It runs over a local that was just assigned `this`: _with2 in this file, and oldObj, loLijst or ThisT in the sibling files. That local is only a second reference to the same list, so the loop already visits exactly the items of `this`. The problem is clarity, not behaviour. The name _with2 is unclear, and a reader can wonder whether a different collection is being iterated.

The fix is to drop the local and write `foreach (... in this)`. I don't want to rework Clone into a shared helper or change how items are added, because the existing comments describe behaviour that depends on going through Add. Items keep their Ids, and Add links them to the new list's Parent. One comment notes that the new list's Parent is not copied, so it is null there. That behaviour should stay exactly as it is, so I leave the body alone apart from the loop source. The same edit applies to every list class in these files: the three Clone methods here, and the matching ones for GetFormulierUitslagen, GetFormulierContacten, GetUitslagen, Groep, GetAdministratievePatientkenmerken and GetBeschikbareFormulieren_Antwoord.

No edge case changes, since iterating the alias and iterating `this` are the same operation. An empty list still yields an empty clone with FieldName and ParentClassIdentifier copied. A test should clone a populated list and check three things: the item count and order match, each item is a distinct object with the same Id, and FieldName and ParentClassIdentifier are carried over. It should also clone an empty list.